The synthetic test map can exercise doors, a key-locked door and an exit, but nothing that moves a floor. Lift behaviour (a walk-over trigger lowering a tagged sector and later raising it again) has no test map, so regressions in lift handling would go unnoticed. The test map builder should be able to produce a variant of the same six-room map in which the final room is a raised lift platform, reached through a walk-over lift trigger. Every existing test that builds the map must keep getting exactly the map it gets today.

The builder lays out six rooms along x using the boundaries 0, 256, 288, 512, 544, 700 and 768. Every sector is written with floor 0, ceiling 0 for the two door sectors and 128 for the rest, light 160, special 0 and tag 0. Interior boundary lines carry special 1 at boundary 1, 26 at boundary 3 and 52 at boundary 5, which is the x 700 line between the imp's room (544..700) and the last room (700..768). Every linedef is written with tag 0. Nothing in the map is tagged, and no floor starts at any height other than 0, so the map cannot describe anything that targets a sector by tag.

A lift needs three things the builder cannot express yet. The target sector needs a raised floor, that sector needs a nonzero tag, and the trigger line needs the lift special with the same tag. The least disruptive route is an optional `lift` parameter on `Map`, defaulting to false. With false, the bytes produced should stay exactly as they are, and existing callers need no edits. With true, sector 5 gets floor 64 and tag 1. The boundary 5 line swaps special 52 for 88, the walk-over lift that lowers a tagged sector.

For the line tag, I'd rather not widen the local `Line` helper with another parameter at every call site. Instead, the tag slot becomes 1 whenever the special is 88 and 0 otherwise. Only the lift line uses 88, so the rule stays tied to the one case that needs it. The door (1) and blue door (26) are manual specials that act on the sector behind them, and the exit (52) targets nothing, so none of those lines needs a tag. I'll also reword the summary comment to describe the lift variant.

An alternative would be a separate builder method for a lift map. That would duplicate the whole sector, side, seg and subsector construction for a one-room difference. Always including the lift is also wrong, because the existing exit at x 700 would disappear and break whatever tests rely on it.

Some details need care. With the lift on, the map has no exit line, so tests using it must not expect a level exit. Room 5's floor at 64 sits against a ceiling of 128, which leaves 64 units of headroom while raised. Its only neighbour across boundary 5 is room 4 at floor 0, so the lift should lower to 0. The 64-unit rise is probably more than a player can step up, so the trigger is actually needed to get in. The things list is unchanged, and the imp at x 640 stays in room 4 on the ground. The sector's special field stays 0; only the tag changes.

A test built on this should show that the last sector starts at height 64 and that crossing the x 700 line lowers it toward 0. It should also check that the platform later returns to 64, and that crossing again re-triggers it, since 88 is repeatable. It would be worth a quick assertion that `Map(name)` with no second argument still yields identical lumps, so the default path stays pinned.